The default normal-view zoom starts at 0 instead of 100, because its initial value is read from the default view setting before that setting has been assigned. Normal view should open at the intended default zoom so users do not get a zero or invalid zoom level.

In this class, static field initialisers run in text order. DEFAULT_NORMALVIEW_VIEW is declared before DEF_VIEW and is set from DEF_VIEW, so at that moment DEF_VIEW still holds its default of 0. The field therefore ends up 0, not 100. The doc comment even records this. I could hardcode 100 or move the assignment into a static constructor. But simply declaring DEFAULT_NORMALVIEW_VIEW after DEF_VIEW keeps it tied to the one source value, and it is the smallest fix. I'll rewrite the comment so it explains why the ordering matters, which should stop anyone from reordering the fields later.

Callers that worked around the 0, for example by clamping to MIN_VIEW or special-casing zero, probably need a look. A test should check that DEFAULT_NORMALVIEW_VIEW equals DEF_VIEW and is 100 when the class is first touched.